The generated controller classes in the Translator MVC Core project carry many using directives that nothing references. This adds noise, causes unused-using warnings and suggests dependencies that don't exist. The directives should be trimmed to what each file actually uses, and behaviour should stay unchanged.

SentenceManagementControllerGenerated, which derives from TranslatorManagementControllerBase<SentenceManagementModel>, imports three namespaces that appear to contribute nothing to the class body. These are the MvcLib renderer implementations, the common core service contracts and the security service contracts. The sibling generated controllers, such as LanguageManagementControllerGenerated and the others, have the same problem on a larger scale, with whole groups of security, reference-data and archive namespaces pulled in. I'm cleaning them all together so the generated layer is consistent.

The alternative of suppressing the warning would hide the noise rather than remove it, so I'm deleting the directives. The risk is an extension method or attribute type that is resolved only through one of these namespaces. A type referenced only in another partial of the same class doesn't count, because a using applies only to its own file. So I'll check each name the body uses before deleting, keep the directives that are still referenced, such as MvcLib, Expressions and CommonLibrary.Common, and rebuild. If the generator still emits these directives, its template probably needs the same trim, or the next regeneration will bring them back. A clean compile with no new errors is the real test, because runtime behaviour shouldn't change.